The token-parsing code carries small readability clutter: a doubled pair of parentheses around the decoded payload string, and a throwaway copy of the input before the base64url character swap. I want it tidied with no change in behaviour, alongside similar cleanup elsewhere.

Today `TryParse` builds the payload by passing the decoded second segment to `Serializer.JsonDeserialize` inside an extra, pointless set of parentheses. `ConvertFromBase64UrlString` copies `str` into `s`, then reassigns `s` to the result of replacing '-' with '+' and '_' with '/'. Neither form does anything. Both just make the reader pause. I drop the outer parentheses and initialise `s` directly from the replaced string. I keep `s` as a local rather than chaining straight into padding, because the padding logic and its comment follow and still work on it. The padding rule the comment describes is left as is, and so is its point that a remainder of 1 makes `FromBase64String` throw, which `TryParse` turns into false.

This is part of a wider naming and tidying pass. The response rewriting code in the net layer, for example, gives `stream0` and `stream1` meaningful names. Because nothing in behaviour should move, a test should check that base64url segments containing '-' and '_' still decode to the same payload dictionary. It should also check that a segment whose length leaves a remainder of 1 still makes `TryParse` return false.